The main panel has no way to open the talent screen. Players can see their talents only indirectly, and nothing on the HUD shows them by group or lets them pick one to read about. The main panel's operation area should offer a talent button that opens the talent panel, the same way the strengthen, info and give-item buttons open theirs.

MainPanelView finds its buttons by path under the panel's transform, namely Operation/IntensifyBtn, Top/HeadBtn and Operation/WhiteToBtn. It then wires each onClick to a UiManager._Instance.Init*Panel method. UiManager is getting an InitTalentPanel that opens "TalentPanel" and refreshes its ctrl, but no control in this view calls it yet. The fix that fits the existing pattern is a public TalentBtn field, found at Operation/TalentBtn next to the other operation buttons and given a listener for InitTalentPanel. I don't want to route it through MainPanelCtrl's Opt switch, because that switch is for context actions tied to where the player stands, such as task, science and study. Talents are always available, like the info button.

The main panel prefab needs a TalentBtn child under Operation, or transform.Find returns null and GetComponent throws during lookup. I should check that the prefab actually has it. The test to write clicks Canvas/MainPanel/Operation/TalentBtn and checks that talent groups are listed with level and name. It should also check that picking an entry shows it in the explain area and that the back button hides TalentPanel.